The slot machine misbehaves in several places. Loading a save whose bonus round has no spins left clears the bonus flag but leaves the bonus reels in place. After loading, the bet is not checked against the credits. The scatter anticipation sound and the slowed spin of the remaining reels assume left-to-right order, so right-to-left play gets them wrong. A gamble win or loss is not saved. The take-win sound and credit display depend on credits being positive. A bet that fits no index stays too high. Wild-only line detection can pick up wilds that are not at the start of the line. All of these should be fixed.

Loading first. If `m_BonusSpinCount` is positive, the code resumes the bonus through `m_BonusGame.LoadGame()` and `StartSpin()`. Otherwise it only sets `m_IsBonusGameActive` to false. That branch leaves whatever reel set was active when the save was made, so a player can land back in the base game while looking at bonus reels. I want that branch to call `SetCurrentReel(false)` as well. Further down in the load path, after the bet texts and controls are refreshed, nothing checks the loaded bet against the loaded credits. I will call `CheckCredits()` there, but only when no bonus is active. During a resumed bonus the bet is frozen, and `StartSpin` has probably already run.

The scatter logic in the reel-stop handler counts the reels still to stop as `_CountReels - _ReelIndex - 1`. It guards the slowdown with `_ReelIndex < _CountReels - 1` and extends `m_Reels[i + 1]` walking upward. All of that is correct only for `CPT_LeftToRight`. In the other direction the reels still to stop are the ones below the index, so there are `_ReelIndex` of them. I will work out `_ReelsLeft` once from `CheckType` and use it for the sound threshold and the slowdown guard. The loop becomes one from 1 to `_ReelsLeft`, and its offset is added or subtracted according to direction. That keeps the half-`ScatterSpinTime` increase per reel the same in both directions. The guard `_ReelsLeft > 0` means the last reel to stop never goes out of bounds, because the highest offset is `_ReelsLeft`.

In the gamble handler, both the lost and the won branches change `m_WinSum` and update the tournament win, but they never persist anything. A restart right after a gamble could therefore bring back the old win. Both branches should call `SavePlayerStates()` after `SetTournamentsWin`.

When taking a win, the condition `m_WinSum > 0 && m_Credits > 0` runs after the win has been added. With a positive win, credits are positive unless they were already negative. In that case the sound and the `CreditsText` update were skipped even though credits did change. Checking the win alone is simpler and always refreshes the display.

The bet-fitting loop walks down from `m_BetLineIndex` and stops at the first index whose total bet fits `nCreditsResult`. If none fits, the index stays where it was, which is the highest one tried. Accepting `i == 0` as a stopping point makes the lowest bet the fallback. That is the most sensible choice when credits cannot cover even the minimum bet. Callers that test for affordability probably still need a look, to confirm they handle that state separately.

The wild-run check compares `_LastSymbolType` with the current type. It therefore depends on what the previous symbol was, not on whether the run is all wilds from the start. Whether the first wild counts depends on how `_LastSymbolType` is first set. After the list has been emptied, a later pair of wilds can start it again. Requiring `_WonWildPositions.Count == j` means every earlier position on the line was a wild. I assume `j` is the position index along the line; that is worth checking. Tests should cover these cases: W W W A leaves the wild list empty; W W W cut off by a scatter keeps three positions; A W W never collects wilds. There should also be tests for right-to-left scatter anticipation on the edge reels, bet fallback to index 0, a load with zero bonus spins restoring the base reels, and a gamble result that is still there after reloading.